On a slot module, the sync-encode, sync-data and battery-backup methods should report "not supported" (13) and send nothing. That is how the LED and encoder-mode methods already behave. Today these four leave their switch and return whatever follows it, so callers cannot tell an unsupported command from a real result. A test should pin down the 13.

In GetSync_Encode, SetSyncData, EnableBatteryBackup_CF and GetBatteryBackup_CF, the branch just before "case 1: case 3:" has an inner block that returns cmdErr. When that block is not taken, the branch ends with break. Control then drops out of the switch to whatever the method does after it, which still needs a look. It is probably not 13, and it is probably not consistent across the four methods. For the battery pair, cases 1 and 3 already return 13 outright. So the slot path is the odd one out.

I am replacing each break with return 13, commented as "no slot command is built, nothing is sent". That makes the slot fall-through explicit and local. Changing the code after the switch instead could also alter the other cases that reach it, so I am not doing that. The inner block that returns cmdErr stays unchanged.

In the existing slot test, next to the LED, encoder-mode and SetSync checks, I am adding asserts that each of the four methods returns 13 on a slot handle. The surrounding comment will note that these methods build no slot command.